The plate-scoring block for rows 2 to 7 copies the plate code `A` into an extra local, `cAscii`, with a cast before switching on it. The copy adds nothing and makes the code harder to follow. The switch should read the plate code directly, with scoring unchanged.

Inside the branch that scores plates (row length over 34 and at most 34 + 25, `elfRiga` between 2 and 7), the code casts `A` to int into `cAscii` and then switches on that local. Its cases are integer codes such as 159 and 376. `A` is probably already an int here, so the cast and the local only add a name that suggests an ASCII conversion that isn't happening. I want to switch on `A` directly.

Before doing that, I need to confirm what `A` is declared as. If it is an int, the change is purely cosmetic. If it is a char, the int case labels will not compile against char, so the cast must stay. `cAscii` must have no other uses further down the branch. A test should confirm the example in the comment still holds: codes 159, 156 and 161 should give piattelli1 "110", piattelli2 " 10", buoni 3 and zeri 2.